The analyst request page class does not build because its partial-class pieces declare the same fields more than once, for example templateBody, htTabs and htTabText. I need each member declared only once so the page compiles and loads its form as it should.

Analyst_ReqInfo is spread over several partial files. This piece declares xmlForm, htTabs, htTabText, htTabName, bDelComment, hdgCommCell, templateBody, retTemplateBody, strCommentHtml and bClosed. At least templateBody, htTabs and htTabText are also declared in another piece, and that piece gives them initializers (string.Empty and null). C# rejects duplicate members across partial declarations, so these must be resolved. I will drop them here and keep the other declarations. That way templateBody starts out empty rather than null, and the initialized form stays the single source.

For the other fields in this list, I still need to confirm that another piece declares each one before I remove it. Any that has no other declaration would leave a dangling reference that the build will catch. lbCost and the methods in this file stay as they are. Other pieces are being trimmed the same way, for example strReqClass, htCtrl and htTabOrders, so the whole class needs one check for duplicates. A test should confirm a clean build and that the page still renders its tabs and comments in both new and edit mode.